The store-detail code in menuman that fills in an item's texts, video, price and level bars is hard to follow. Its locals have names like mystr, ckop, curlev, bb and hhh, plus loop counters what and ii. None of these say what they hold, so every review of the pricing or ownership logic means tracing each variable back to its assignment. I want the locals named for what they mean: the PlayerPrefs key, whether the item is owned, the current level, the price label and the bar container. The store must behave exactly as it does now, with no change to prices, bars, buttons or the flag handling.

The method takes an item index j and picks a PlayerPrefs key for it: gas_lev, fence_lev, flag_lev, brain_lev and so on. From that key it decides whether the item counts as owned and reads the current level. That level then drives three things. It is the number of times sc1[j] is raised to sc2[j] to get the cost. It is the number of bars lit under "bars". It is the check for whether the buy button is hidden at full bars. All of this works, but the state lives in mystr, ckop and curlev. The price text object is bb, the bar transform is hhh, and the loops count with what and ii. The comments above the logic already have to explain those names, which is a sign the names are doing no work.

My plan is a pure rename. mystr becomes key, ckop becomes haveIt, curlev becomes myLev, bb becomes price and hhh becomes bars. The loop counters what and ii become i. I am not restructuring the if/else chain on j, even though it repeats the same two lines for most items. A table or switch keyed on j would be a behavioural refactor. It would tangle the special cases for gas seeding, the fence's exactly-2 rule and the flag early return into a change that should be trivially reviewable. Keeping the statements one-for-one means anyone can check the rename by reading it side by side.

Scoping needs care because i now appears in three loops. The cost loop sits at method level. The two bar loops sit inside the final else block, so they are siblings of the cost loop's scope, not nested inside it. C# allows that. I still have to confirm that nothing earlier in the method declares its own i, key, price or bars. That includes any local above the part I'm touching, and any loop in the flag branch before its early return. Any of these would turn the rename into a compile error. menuman is a partial class, so I also have to check its other parts for fields named key, price or bars. The new locals would silently shadow those fields, and while the code here never refers to such fields, a later edit could be misled.

The comments have to follow the rename. The pricing comment's worked example refers to curlev. That example is sc1 = 2, sc2 = 1.5, two levels, 2.83, then 4.76, which rounds to 5 and costs 500. The bar comment warns that curlev must not exceed the bar child count. Both now say myLev, so the documentation keeps matching the code. selst is still assigned from the key, and the flag branch still compares flaglen against the level before its early return.

Edge cases stay where they were, and I am not touching them. Gas at level 1 is still forced to a cost of 1000. The fence is owned only when its level equals 2. A level equal to bars.childCount still hides coB and clears the price text. A level above the child count would still make GetChild throw, as the comment says. Fixing that is a separate decision.

Since behaviour must be identical, a test should pin the observable outputs rather than the names. It should check the price text for a mid-level item, matching the 500 example. It should check that gas at level 1 shows 1000. It should check the number of active bar children for a given level, that coB is hidden and the price cleared at full bars, and that an unowned item shows the buy path. Running these before and after the rename should give the same results.